The standard UI button click sound is played everywhere by passing the bare number 51. Readers can't tell what sound that means, and changing it means hunting down every copy across many views. Button clicks should refer to the sound by a clear, shared name.

In UIChapterView the chapter selection branch, OnChestClick, and the handler that opens the ChallengeLetterInfo panel each call SoundPlay.Instance.PlayEffectByID(51). The same literal turns up in dozens of other handlers: close buttons, tab switches, cell clicks, claim buttons, purchase buttons. Nothing at those call sites says that 51 is the normal UI button sound. A typo such as 15 would compile and quietly play the wrong effect.

I'll give the ID a name, UI_NORMAL_BUTTON on a SoundKey holder, and swap it in at every call site so the argument passed to PlayEffectByID keeps its value. This is a project-wide rename, so the other views and managers using 51 change too. I still need to check that SoundKey.UI_NORMAL_BUTTON really resolves to 51. I also need to search for remaining PlayEffectByID(51) uses and make sure no call with a different ID gets swept up by mistake. Nothing changes at runtime. A useful check is that SoundKey.UI_NORMAL_BUTTON equals 51, so the clicks still play the same effect.